If a photo is saved or deleted while a push to the gallery server is still in progress, that change is lost when the push finishes. It never reaches the server. Changes made during an in-flight push should be kept and sent with the next push, for both saves and deletes.

PhotoManager's push coroutines iterate directly over pushBuffer.list, deleteBuffer.list and updateBuffer.list and yield on each WWW request. While a coroutine waits, other code can still enqueue into the same buffer. When the loop ends, the coroutine clears the buffer and replaces it with newPushBuffer (or newDeleteBuffer / newUpdateBuffer), which holds only the entries that failed and need a retry. Anything appended during the wait is discarded. Iterating a list that another caller is appending to is also fragile.

My plan is to snapshot the list into a sending copy before the loop. After the loop, a shared helper, KeepQueuedEntries, will carry into the new buffer every entry that is in the live buffer but not in the snapshot. I'm keeping the rebuild-the-buffer approach rather than removing sent entries in place, because retries already depend on it. The upload, delete and update endpoints also move to https.

The test in the photo test class waits until Photos.IsPushingData is true, then saves a photo, and later deletes one at the same point. The next Push must carry both changes without any exception.